When a method finishes, its completion callback fires while the method state machine still sits in a non-idle state. A caller that tries to start the same method again from inside that callback fails or misbehaves. Restarting from the end-of-method callback should work cleanly.

Today the finish path turns method mode off with Db.MethodActivate(false) and then invokes m_CallBack. _currentState still holds whatever final state the subclass machine reached, so a restart attempted inside the callback runs against the old state and probably gets rejected or takes the wrong transition. The only record of the idle state is the first entry of the first transition row. The setup code assigns that entry to _currentState once and never keeps it anywhere else.

I will store that first state in a new _idleState field when the transition table is built. In the finish path I will set _currentState back to it after deactivating the database and before the callback fires. I prefer this to asking each subclass to reset itself: the base class already says every table starts with its idle state, so the reset belongs here once. The other finish paths follow the same rule. The enMsFinal case changes state to enMsIdle before FinalCallBack. FinishCallback takes and clears _CallBackOnFin before calling it. A test should start the method again from inside the completion callback and check that it runs.